The document bulk load breaks on some file names. When a name has no number marker, the document code comes out as a meaningless chunk of the file name. When the text after the marker is shorter than eight characters, the load fails with an exception. A failed database insert also leaves its connection open. Such files should still load: no marker means an empty code, and a short code is kept whole. Connections should always be released so repeated loads do not use up the pool.

The loader works out `firstIndex` earlier, probably with an IndexOf on the file path for the number marker. It then takes everything from `firstIndex + 2` to the end, trims it, and cuts it to `Substring(0, 8)`. If the marker is missing, `firstIndex` is -1. The arithmetic then happens to stay in range and returns the path minus its first character, so a bogus code is stored without any error. Separately, any code shorter than eight characters makes `Substring(0, 8)` throw, and that aborts the file. I set the code to `string.Empty` when `firstIndex == -1`. I cap the cut at `Math.Min(8, CodigoDocumento.Length)` so short codes pass through unchanged. Long codes still become their first eight characters. An empty code then flows through the same path, because trimming and taking zero characters are harmless. I still need to check whether the callers or the table accept an empty code, or whether they expect a value there.

`ExecuteCommand` opens a `SqlConnection` and closes it only when `ExecuteNonQuery` succeeds. Any SQL error therefore leaks the connection. I wrap it in a `using` block rather than adding try/finally, because `using` is the idiomatic way to guarantee disposal and keeps the body the same. Tests should cover four cases: a name without the marker yields an empty code, a code under eight characters is stored whole, a longer one is truncated to eight, and a failing command does not leak connections.